The program-editor code that converts operand text into encoded indices uses bare numbers throughout. Timer reads start at 88 or 92, constant false/true are 60/61, Y outputs land at 64 or 96, and compare sources are 5, 6 and 7. The task-timer count of 4 is also hardcoded in more than one place, including the timer option lists and the TIMER_START parameter combo. These literals are easy to get out of step with each other, and they make the encoding hard to read. I want every one of them replaced by a named value, with the encoded results left exactly as they are.

Today the operand parser writes literal bytes. A timer token gives (readTimeout ? 92 : 88) + timerId. The open-state tokens give 60 and the close-state tokens give 61. A Y output gives 64 + index below 24 and 96 + (index − 24) from there up. The compare-source parser sets 6 for a Y close-state, 7 for a Y open-state, and 5 when an index operand follows. The option builder lists timers with Enumerable.Range(0, 4), and the TIMER_START combo in the form code does the same. The comments already explain the layout. They say the timer value and timeout ranges must not overlap, which holds because only T0–T3 are offered, and that the Y window skips 88–95. None of that shows in the code itself.

The real problem is coupling. Timer count and timer index bases depend on each other. Four timers at base 88 fill 88–91, and four timeouts at base 92 fill 92–95, which is the exact gap the extended Y window jumps over. If someone raises the timer count in one Range call and forgets the other, or forgets the combo, the options and the encoder stop agreeing. Giving the count one name, ProgramTaskTimerCount, and using it in both option lists and in the TIMER_START combo removes that trap. Named bases such as ProgramTimerValueIndexBase and ProgramExtendedYOutputIndexBase make the layout readable where it is used.

I could pull the whole encoding into a lookup table or an enum. That would change the shape of these parsers far more than needed. The goal is readability with identical output, so plain constants dropped in where the literals are now is the smallest step. The return of 0 on the failure path is a reset, not an encoding, so I leave it as it is. The Y split threshold of 24 and its subtraction stay literal for now. The constants have to be declared somewhere the partial class can reach, and the values must match exactly: 88, 92, 60, 61, 64, 96, 5, 6, 7 and 4.

A test should pin the encoded bytes down. T2.Value should give 90 and T2.Timeout 94. Open and close tokens should give 60 and 61. Y5 should give 69, Y23 87, Y24 96 and Y26 98. The compare sources should come out as 6, 7 and 5, with compareIndex set. The option list and the TIMER_START combo should each offer exactly T0–T3.